The ready-state options in the media source list (call, voicemail, text) get their ids from bare numbers 0, 1 and 2. Those numbers silently duplicate meanings defined elsewhere. The ids should come from the named ready-state values, so the list and the code that consumes those ids can't drift apart.

The `_mediaSources` getter builds a `SelectionList<readyStateValue>` once. It adds "Ready for Call" with id 0L, adds "Ready for Voicemail" with id 1L only when `AgentPermissions` is non-null and `canProcessVoicemail` is true, then adds "Ready for Text" with id 2L. The literals only mean something because they match an existing `READY_STATE` enumeration. If anyone renumbers or reorders that enum, this list quietly sends the wrong state. Casting `READY_STATE.CALL`, `VOICEMAIL` and `TEXT` to long ties the ids to the enum and makes the intent readable.

I'm keeping the `id` field as a long and casting, rather than changing `readyStateValue` to hold the enum. That keeps the change local, and it is probably serialized or compared as a number elsewhere. I still need to confirm that the enum members really are 0, 1 and 2, so behaviour stays the same. A test should build the list with and without voicemail permission and check each entry's id against its enum value. It should also check that the text entry keeps its id when voicemail is absent.